Parameters that draw and bake their own geometry, such as a point parameter holding persisted points, show no Preview or Bake… item in their right-click menu. So a user cannot hide a param's viewport preview or bake its geometry into the Rhino document from the canvas, even though the param can do both. The menu should offer these items whenever the object can preview or bake. Preview should reflect and toggle the object's actual hidden state. Bake should put the object's geometry into the active Rhino document, next to whatever is already there.

Today the menu-building code decides whether to add the Preview and Bake items by asking `Me.IsPreviewCapable` and `Me.IsBakeCapable`. Both are overridable properties on this base class that return False unless a subclass overrides them. `Menu_AppendPreviewItem` takes its checked state from `Me.PreviewGeometry`. The check handler flips `PreviewGeometry`, and the bake handler calls `Me.BakeGeometry`. Everything goes through the base class's own members.

The trouble is that objects like parameters probably report preview and bake capability through `IGH_PreviewObject` and `IGH_BakeAwareObject`, not by overriding these base properties. `IsPreviewCapable` here implements `IGH_ActiveObject.IsPreviewCapable`. If a param implements `IGH_PreviewObject.IsPreviewCapable` with a separate member, then calling `Me.IsPreviewCapable` reaches the base getter and gets False. The same holds for bake. The items therefore never appear. Even if they did, they would toggle `PreviewGeometry`, which such objects probably don't use to decide what they draw. They track `Hidden` instead.

I could override the base properties in every param class, but that spreads the fix across many types and leaves two sources of truth for the same question. Instead I'll have the menu code `TryCast(Me, ...)` to each interface and ask the interface when the cast succeeds. It falls back to the existing base members when it fails. The same split applies in five places. Visibility of the Preview item uses `preview.IsPreviewCapable`, and the top-level check still applies as before. Its checked state becomes `Not preview.Hidden`. The check handler flips `preview.Hidden`. The bake handler calls `bake.BakeGeometry` with the same document, attributes and fresh id list. `Hidden` is the inverse of `PreviewGeometry`, so I have to negate it when building the item and flip `Hidden` itself when toggling. Getting this backwards would show the item unchecked while the preview is on. Objects that implement neither interface keep exactly the old behaviour. `ExpirePreview(False)` and the `doc.Views.Redraw()` after baking stay the same. I'll also update the comments on the default-False properties so they say the menu asks the interfaces instead.

One edge case is an object implementing both the base overrides and an interface. The interface wins for that question, which is what I want because that's where the object's real state lives. The bake target is still `RhinoDoc.ActiveDoc` at the moment the dialog closes. So a test must set the active document before clicking, or the geometry will land somewhere unexpected.

The test should build a Rhino document that already holds a line and make it active. It adds a `Param_Point` with one persisted point at (4,5,6) to an enabled Grasshopper document and solves. It then clicks "Preview" in the param's menu and asserts `Hidden` becomes True. Since preview starts on, that one click also proves the item was present and checked. Next it answers the Attributes dialog with OK and clicks "Bake…". It exports the host document to a temporary 3dm file, reads the file back, and expects exactly two objects: the original line by id, and a point at (4,5,6). Afterwards it deletes the temporary file.

Exporting needs the host's own commands, so the test plug-in host setup also has to load the command registry's assembly after Grasshopper and the plug-in. Its log can go to a null writer.